The arc translator in the Trimble import code puts its local ArcData in a variable called m_arcData. The m_ prefix makes it look like a member field, so anyone reading Translate can mistake it for state that lasts between calls. The same importer has other misleading or cryptic local names, such as sold, AcADAddLine, pline and iCount. I'd like these locals to read plainly and to be consistent across the translators, so the code is easier to review and maintain. Behaviour must not change: the same fields get the same values, and entities are created the same way.

In the arc translator, Translate creates a global::Trimble.Vce.ForeignCad.Arc.ArcData and stores it in a local named m_arcData. It fills the thickness, normal, centre and radius, with only thickness, centre and radius going through UnitsTools.ToNormalizedUnit. It copies the start and end angles unscaled. It then passes the object to applyLinearData, applyViewableData and target.CreateEntity. Nothing is wrong with that logic. The problem is the name: the m_ prefix is the convention for member fields, and here it is on a local, right next to real fields like m_Radius and m_StartAngle. That makes the code harder to read than it needs to be.

I'll rename it to arcData. It's short, it says what the object is, and it matches polyData and solidData, which I'm using in the other translators. I'm not pulling the data construction out into a helper or changing any field assignments. This is a pure rename, so every use inside Translate has to change together: the field assignments, the two apply calls and CreateEntity. A missed use would not compile, because m_arcData would no longer exist. The other translators get the same kind of cleanup: sold becomes solidData, AcADAddLine becomes polyline, the vertex pline becomes vertex, the line's points become startPoint and endPoint, and the spline counters and points get descriptive names. The existing comments about unit normalisation stay as they are.

There are no new edge cases, because control flow is untouched. A useful test imports an arc and checks the results. It should confirm that thickness, centre and radius come out normalised, that the start and end angles and the normal come through unscaled, and that CreateEntity still returns a serial number. The import output should be the same before and after the rename.